The Monte Carlo simulation form misbehaves in two ways. The background run reads text boxes and check boxes and shows message boxes from the worker thread, so with cross-thread checks on it fails, and a limit that doesn't parse ends in a misleading finish instead of an error. Also, once the results grid is sorted by a column, the result table, chart, error values and "save to project" act on the wrong run, because the selected row no longer matches the stored result. Both should work: runs read the form safely, and every result action uses the run the user actually picked.

Today bwRunMonteCarloSimulation_DoWork calls UpdateLimits and ControlLimits straight on the worker thread. Those read the limit text boxes and, when a limit is wrong, show a message box. StartSimulation then reads txtNumberOfSimulation.Text, and after every run it reads cbRMSE, cbCorrelation and cbNashSutcliffe and their thresholds, all from the worker thread too. The catch in DoWork also calls Builder.ShowErrorMessage, which shows a dialog owned by the form, from that thread. With Control.CheckForIllegalCrossThreadCalls on, any of these reads can throw, and even with it off, the reads are unsynchronised with the UI.

I plan to keep the existing flow and marshal only the control access through Invoke. I considered reading every value up front in the click handler before RunWorkerAsync, but the limit check, its message boxes and the per-run filter reads already sit inside DoWork and StartSimulation. Wrapping those spots keeps the structure intact. Invoke blocks until the delegate finishes, so locals assigned inside it, such as numberOfSimulation, isSuitable and a new isLimitsSuitable flag, are settled before the worker goes on. The per-run Invoke for the filters costs a round trip each iteration, which is small next to a simulation. The Builder.RunProject calls themselves stay on the worker.

Moving UpdateLimits into Invoke means a limit that fails Convert throws out of DoWork, outside StartSimulation's own catch, and lands in e.Error. The completed handler currently only looks at isErrorOfRun, so such a failure would fall through to the success path. I'll treat e.Error != null the same as isErrorOfRun and show "Hata oluştu!". I should also check that nothing earlier in that handler dereferences e.Result when e.Error is set.

The second problem is how results are indexed. lstCatchment holds the kept runs in filter order, and the grid's table is built row by row from it. But btnShowResults_Click, btnDrawChart_Click, btnErrorParameters_Click, the selection-changed detail table and btnSaveCatchment_Click all index by dtgResults.CurrentCell.RowIndex or CurrentRow.Index. That is a display position, and it changes as soon as the user clicks a column header. I'll add a small helper that takes the current row's DataBoundItem as a DataRowView and returns the index of its DataRow in the underlying table. Sorting goes through the DataView and leaves the table's row order alone, so that index stays equal to the lstCatchment index. A hidden index column would also work, but it would add a visible-schema change for no gain.

There are edge cases. The helper assumes the grid is bound to a DataTable, which the result-building code probably does. It also assumes CurrentRow isn't null when a button is clicked, and the buttons' enabled state probably ensures that; I'll verify it for the selection-changed path, which can fire while the grid is rebuilt. I'll also update the doc comments on lstCatchment and DoWork, which currently describe row-index lookup and worker-thread reads.

A test should turn cross-thread checks on and run a few simulations with the filters off. It should wait for the worker and check the status text reports all runs kept. Then it should sort the grid descending by the "Sonuçlar" column, select the first row, and assert that the name label shows the last run. Saving should copy that run's parameters, not the first run's, into the project. It should also set a minimum above its maximum and confirm the message box appears on the form's thread and nothing runs.